Worn equipment should show up everywhere a player looks, right away and after signing in again. Wearing a sword while the character sheet is open should raise the sheet's power from 100 to 110, and the detail tab's physical attack should go from 12 - 17 to 15 - 22, counting the sword's addons. The same attack should still be there after the player signs in again. When another player inspects a role whose weapon is strengthened, the inspector should see the weapon's strengthen level next to its icon. Without this, players see stale or missing numbers and cannot judge gear.

Right now the equip-tab test in JobsDETests opens the character sheet and only checks that the name label shows the account. The inspection test levels the role to 40 with `addexp 177000` and then signs in as a second account. It checks only the inspected role's name, its profession ("Warrior") and the weapon icon sprite (`equip_sword_1`). Nothing covers what happens to the sheet's numbers when gear changes while the sheet is open. Nothing checks that derived stats survive a fresh sign-in, or whether the inspect view carries the strengthen level. Those are the gaps I need to close. The fixes probably live in the code that recalculates stats and in the code that builds the inspect reply, and I still need to look at both.

I want the tests to go through the real UI. For the sheet, that means clicking Slot(0) and then the tips window's Btn_2 while the sheet is already open, then waiting for `Label_power` to read "110". Opening the sheet fresh would prove nothing about live refresh. Next I switch to the detail tab and expect "15 - 22". That range includes the addons, so a fix that counts only base attack would not pass. After that I call `EnterAgain`, open the HUD menu and check the same range again. That catches stats that were only patched on the client rather than rebuilt from the items the role holds.

For the inspection, I strengthen the sword before the second account signs in. I open Check_Forge, pick the sword, and wait for `Label_StrengLv` to read "0/40", which shows the forge has loaded the item and its cap at level 40. Then I press Btn_Start and wait for the slot's `Label_Strength` to read "+1". On the inspector's side, the weapon box's `Strenglevel` label must be exactly " [00ff00]+1[-]", including the leading space and the color markup, so that the formatting is pinned down too.

The forge test in JobsFGTests goes along with this. It gives an Iron Sword, wears it, strengthens it, and expects the HUD power total to go from 120 to 122. It then checks the total, the forge name "[1eff00]Iron Sword[-]+1" and the bag slot's "+1" after signing in again. Together these tests cover the live, persisted and inspected views of the same gear.